There is no test showing that duplicating an existing invoice from the invoice form works. Opening a saved invoice in duplicate mode and saving should create a separate document with the next number and the same line items, and leave the original untouched. Without a test, a regression in this workflow could go unnoticed.

The FatturaTests class already covers flows such as building a credit note from an invoice. Each starts from SalvaFattura, which returns the id of a saved invoice, and wraps the form in ChiudiMessaggi so message boxes do not block. The Fattura form is set up through properties like tipologia, idOrdine and IdSottoTipoFattura, and it also has a Duplica flag. I want a test that sets Duplica to True, shows the form, clicks cmdSave, and checks that the form disposes itself. I follow the existing pattern rather than calling the save logic directly, because the button path is what users go through.

Next I open a fresh GSDataModel and load the original by id and the newest Ordine by descending idOrdine. The test should check that the copy has a different id, that its numero is the original's plus one, and that the sorted ProdottoOrdine1 names are equal. It should also check that the original still has 2 rows, which probably matches what SalvaFattura creates, so that duplicating does not move rows away from the original. Sorting the names keeps the comparison independent of row order.